In the customize screen, the selection can disagree with what is actually applied. When a stale saved index is reset because it is past the end of the asset list, or when a locked preview is reverted, the selected item should match the saved asset, so that browsing and saving continue from the right place.

Right now, when `index >= file.Length`, the code resets `index` to 0 but leaves `savedIndex` at its out-of-range value. Anything that later reads `file[savedIndex]`, such as the revert path in `CheckLockedState`, can still index past the end. In `CheckLockedState` the saved asset (`file[savedIndex]`) is applied, for example as the camera's AudioSource clip. However, `index` keeps pointing at the locked preview. The UI and any later next/previous step then start from an item the player never got. `isLocked` is cleared either way, so the mismatch stays.

I plan to reset both indices together at the bounds guard, so the saved and current positions can't drift apart. I will also set `index = savedIndex` inside the revert branch so the selection follows what was applied. I'll only do that when a revert actually happens, not when the flag is just cleared. An empty `file` array still throws on `file[0]`, and that stays as it is. Tests should check that after a revert `index == savedIndex`, and that a too-large saved index ends up with both at 0.